When no full connection string is configured, this report query opens its connection with the same generic connection string the rest of the add-in uses, even though it only reads data. It should use the reader-oriented connection, consistent with the other reporting code.

The method rewrites the query text by splicing the replacement value in at Value1indexof. It then picks a connection string. If Properties.Settings.Default.UseConncetionString is set, it takes ConString verbatim. Otherwise it builds one with Helper.GetConnectionString from ServerName, DatabaseName, Trusted, DBUname and DBPwd. This code only runs a query to fetch results, so it should go through the reader-oriented builder, Helper.GetConnectionStringReader, which takes the same five settings. I still need to check what that helper adds compared with the generic one; probably a read-intent option or a reader login.

The fix is to swap the helper in the non-ConString branch only, with the argument list unchanged. The UseConncetionString branch stays exactly as it is, because a user-supplied string has to be honoured as given. I also want to look for other query-only paths that still call GetConnectionString, so reads connect the same way throughout. A test should confirm that with UseConncetionString off, the connection string comes from the reader builder. With it on, ConString should pass through untouched.